The unit classes (this one, Aerin, Counselor, Worker and the others) declare CurrentState, AnimFX, Wait, VoiceOver, Icon and similar members as overrides, which probably no longer match anything in the base Unit. They should compile again and keep each unit's current behaviour.

Each subclass here marks its members with override, so the compiler expects a matching virtual or abstract member on Unit for every one of them. That is probably no longer true. The signatures also disagree across classes: Counselor's AnimFX returns void while this file, Aerin, Worker and the soldier-like class return IEnumerator, so one shared overridable AnimFX cannot fit them all. I will declare these members virtual in each class so each class owns its own version and later subclasses can still override it. I will not reshape Unit to fit every variant.

The risk is hiding. If Unit still declares any of these members, a virtual with the same name hides it. Code that calls them through a Unit reference, such as CurrentState or Wait from a controller, would then reach the base member and not the unit's own. I need to check Unit and its callers for that. A test should confirm the project compiles without hiding warnings. It should also confirm that calls inside the class, like Wait setting CurrentState to State.Idle and AnimFX starting the particle system after 0.5 seconds, still run this class's code.